The tests leave several driver behaviours unchecked. Nothing asserts the per-language labels of the PART STATE property. The data-source alias check is written as a roundabout conditional, so a failure reports null instead of the real alias. Nothing covers two rules on the path from report to data table. First, a "not blank" filter on a part's PERMISSION_ID column should drop out of the query, so every part comes back. Second, a SQL error, such as a missing column, should reach the caller instead of being swallowed. These should be pinned so regressions surface.

The settings test checks several part properties, including source item, data source and data type. It never checks the labels that the STATE property gets, although those labels are what users see. I want one assertion that the labels are exactly "state" for en and an empty string for de. The alias assertion compares "Teil" against a ternary that returns "Teil" only when the alias equals "Part". It passes in the right case, but on failure xUnit prints null rather than the alias it found. Asserting that the alias equals "Part" tests the same thing and gives an honest message.

The larger gap is the driver. I have no test for what GetDataTable does with the command it receives. Two rules matter. A "not blank" filter on PERMISSION_ID should not narrow the parts returned. A statement that fails in SQL Server should surface as a SqlException, not as an empty result. Both rules need the ad hoc context that ReportStorageTests.Start sets up. The other domain-level tests go through site.Domain.Check with Admin, so I put both rules in one fact, RulesOfTheDataPaths, and run each through that same mechanism, with each rule setting the context up itself by calling ReportStorageTests.Start.

To keep the setup small, I write a Parts helper. It builds a ReportSet with a single joined table [innovator].[PART] and one Detail report with one field, then returns the report. For the filter rule, I add a filter on the PERMISSION_ID column and hand GetDataTable a command whose WHERE clause is the NOT(IS NULL OR CAST(...)='') form. The test then pins two things. The result has 5 rows, which is probably every part in the fixture. The command text now ends with " WHERE 1=1", which shows the clause was replaced rather than simply not matching. For the failure rule, I let GenerateCommand build the command for a column named MISSING. I assert that GetDataTable throws a SqlException whose message contains "MISSING", so the caller can tell which column is wrong.

Only test code changes here. If either rule fails, the driver's handling of that filter or of its exceptions needs a look, rather than loosening the tests. I still need to confirm that the fixture holds five parts, so the count is not a coincidence.